The camera test takes the camera's starting spot as its rest point without checking where that spot is. It should first confirm that, once an adventure has loaded, the camera begins centred on the human team's single commander. That proves the start position is correct and not incidental.

Right now the camera test reads camera.Position as `rest` and measures the main camera's distance from it. Then it feeds a MoveCamera input for a number of frames and checks movement against that rest point. Nothing checks that the rest point is meaningful. If the camera started at the origin or some stale spot, the movement checks would still pass. The other tests now start games through the lobby, with a human seat on team 0, so where the camera opens is something worth pinning down.

Before any input, I'll add a check. I resolve IClientAdventureFacade from the ClientAdventure context and take team 0's commander, using Single so the test also fails if the team has none or more than one. I convert its grid position with ICartographyConverter.PointToWorld from the ClientAdventureView context and assert that it equals `rest`. Using the view context's converter keeps me from hand-rolling the tile-to-world math. Since the view is built by the time the load completes, no extra frames should be needed.